The shop tests carry their own way of starting past the lessons. They build a save, mark every lesson done, write it under the game's save key in the game's format using private infrastructure fields reached by reflection, and then restart. Other test classes do the same thing in slightly different ways. The shop tests should start from an edited save the same way every other test class does: past the lessons, with their own extra settings applied. That way the save format and lesson handling are maintained in one place and cannot drift apart.

Today StartPastTheLessons in the shop tests calls StartGame, builds a SaveDesc through EngineSupportClass.Instance.BuildSave, and walks the TutorialEngine's children to collect every StepNum as done. It then sets LevelsRun to 11, WorldLevel 9, TotalTimeInGame 700, HardCurrency 100 and Tokens 50, and applies the caller's edit. After that it encrypts the JSON with the key and password read through its own Hidden reflection helper, and restarts. The tutorial-and-services tests hold near copies of this (EditSave, Steps, Infrastructure), and the base GameTest has its own StartFromSave that reads the save back rather than building it. That is three versions of one job.

I am moving the real work into GameTest. StartFromSave takes an optional edit and optional lesson kinds to leave undone, and delegates to RestartFromSave. RestartFromSave builds the save with BuildSave, marks the TutorialSteps done except the kinds excluded, applies the edit, writes the save, restarts, and waits for the battle state. With that in place, the shop's helper becomes a StartFromSave call that sets its own fields and forwards its edit. Hidden, the reflection import and the Newtonsoft import can go. One behaviour shifts: the shared helper already waits for battle before the shop's extra one-second run and the WelcomeScreen check. That should be harmless, but the shop tests need to confirm that the welcome-back screen still appears, or is handled, after that wait.

The same move touches the tutorial tests (StartOnLevel, SaveKey, TutorialSteps) and the inventory tests, which switch from StartWithLessonsDone to StartFromSave. The existing shop tests are the check. They should still start on level 9 with 100 gems and 50 tokens and no lesson running.